The parcel details page still builds the app's old root shell wrapper from the Controllers namespace, which is being retired now that the app starts on a single main shell. The page should switch to that same shell so the app keeps building and behaves consistently.

Today the ParcelDetailsPage constructor creates a ShellWrapper, imported from Selridex.MobileApp.Controllers, and assigns it to Application.Current.MainPage. The comment there notes that this replaces the whole navigation stack with a fresh root every time the page is built. The app's startup now creates its window from AppShell, so this page is the place that still depends on the old wrapper and its namespace. I will construct an AppShell instead, drop the Controllers using, and update the comment. I am keeping the MainPage assignment and the stack-replacing behaviour as they are. Moving to Shell.Current navigation would change what the page does, and that is not the goal here.

I still need to check a few things. AppShell should resolve from this file's namespace without a new using. Any other references to ShellWrapper or Controllers probably need the same swap. Since App now builds its window through CreateWindow, assigning MainPage is worth a look to confirm it still swaps the root in this setup. A test should pin down two points: constructing the page compiles, and it leaves a new AppShell instance as the current root page.